The import wizard computes a per-organisation log file path, but nothing ever lands in that file. Both clearing the old log and logging a step do nothing. An import run should leave a readable, time-stamped registration log, so that users can confirm each step through to the commit finished.

Today clsInsertLog only works out logFile for a given organisation and data type. ログ削除 and log(pvalue) are empty bodies, so every call site that reports progress writes nothing. The fix is to make those two methods real. ログ削除 deletes logFile if it exists, so each run starts fresh. log appends one line per call: a "yyyy/MM/dd HH:mm:ss" timestamp, a space, the message and a newline. I encode it with clsFunc.get_encoding("shift_jis") so the Japanese step messages read correctly in the usual tools.

File.AppendAllText opens and closes the file on each call, which is the simplest way to append. Holding a writer open would need disposal that nobody calls. I still need to check that the log's folder exists before the first write. A test should run an import, then find a new file ending in 登録ログ.txt, read it as shift_jis, and expect it to contain ＣＯＭＭＩＴ処理終了. The test should also remove that output folder afterwards if it created it.